Two stage-flow problems need fixing. When the player falls in the same moment as the last enemy, the stage should count as a loss, not a success. After the final challenge, "next challenge" currently still spends energy and moves the challenge index past the end. It should do nothing, so players don't lose energy or get stuck on a challenge that doesn't exist.

Today `UIController.NextChallenge` calls `DataManager.ConsumeGameEnergy` and bumps the challenge index before it loads `Challenges/Challenge-N`. Its own summary admits that a missing resource leaves both already changed. I could load first and roll back on failure. It is simpler and clearer to check up front whether the next challenge resource exists and return early if not. That leaves energy and index untouched. The doc comment needs to say this instead of describing the old side effect.

For the stage tests, the game-over test gets a tie case: kill the remaining enemies, then set the player's `curHealth` to 0. The test should still see `gameOver`, the fail text, and `stage.success` false. The success decision probably lives in the stage controller, and I still need to look at how it orders the win and loss checks. The challenge-progress test already reaches Level-2 with index 2. It should then call `NextChallenge` and assert that the index stays 2 and game energy stays 2.